Several problems on the charter leg editor make entering and re-saving legs unreliable. Saving an existing leg again, even the first leg of a trip, wipes its landings and cycles back to zero. A three-digit time such as 930 is stored without a leading zero, and if it is formatted again it turns into a malformed value. Auto-fill suggestions for On time and End Hobbs fire before the readings they depend on exist, and can throw. On a device that writes numbers with a decimal comma, Hobbs-based suggestions come out wrong. A failed save leaves the form stuck. All of these should behave correctly.

On save, the leg page always sets dispatch.Landings, Cycles and Cycles2 to zero. The comment there says they are refilled only when a new leg takes them from the last leg. A leg that is already in dispatchCharter.dispatchList.dispatches is never refilled, so re-saving it loses its counts. I only reset them when the dispatch is not yet in that list, so an existing leg keeps its own values. The existing test that a re-saved first leg keeps its day should also assert that Landings and Cycles stay at 1 and 1.

The time fields are normalised by length. Three digits become H:MM with no leading zero, so "930" turns into "9:30". That text is four characters long, so if it is formatted again the four-digit branch splits it as if it were HHMM and produces "9::30". I add the leading zero for three digits, giving "09:30". I also make the four-character case prepend "0" when the text already contains a colon, so a value typed as "9:30" also settles on "09:30". The same change applies to Out, Off, On and In.

The Hobbs suggestions have two gaps. The Off check compares against "" only, so a null Off passes it. The End Hobbs fill also runs without Off or Begin Hobbs being present. I switch to string.IsNullOrEmpty and require Off and Begin Hobbs before deriving End Hobbs. The split on "." assumes the current culture writes a point as the decimal separator. Rather than rewrite that parsing, I format the rounded difference with InvariantCulture, so the existing IndexOf(".") logic keeps working wherever it is used. Separately, the save handler's catch only shows the alert. Save is probably disabled and the activity indicator shown earlier in that handler, so I re-enable btnSave and btnDelete and hide slActivityIndicator in the catch.

The tests should pin down several things. Without an Off time, btnOnAutoFill stays hidden and End Hobbs stays empty. Typing 930 and then 9:30 into Out yields "09:30", and no exception appears on screen. A failing save shows the "Error" alert and leaves Save enabled after OK. Under a culture with a comma decimal separator, 4522,9 to 4524,4 with Off at 1240 suggests "Use 14:10".